The two scene button managers keep the portrait and landscape copies of whatever special screen is open in fields named `_settCanvL` and `_settCanvP`. The names suggest they only ever hold a settings canvas. In fact they hold any special screen, including the missions screen that the tutorial step reads from. Because of that, readers misread `SpecialScreenClosed`, `ShowSpecialScreen` and the tutorial hook, and the tutorial comment has to explain the mismatch. The fields should be named for what they actually hold, consistently in both managers. Behaviour should stay exactly as it is.

In `LevelsSceneButtonsManager`, `ShowSpecialScreen` takes a portrait prefab and a landscape prefab. It instantiates both and parents each to its orientation's main canvas, zeroing anchors and offsets so the copy fills that canvas. Only the copy whose canvas `activeSelf` is true gets the "Appear" trigger. Both instances are stored in `_settCanvP` and `_settCanvL`. `SpecialScreenClosed` destroys whichever of the two is non-null and plays the popup sound. The missions tutorial step then reads `MissionsCanvasController` off both fields. So the fields are general "current special screen" slots, and the "sett" prefix misstates that. The comment on the tutorial call even has to say the pair comes from the missions prefabs.

The fix is a rename to `_specialCanvL` and `_specialCanvP`, which matches the `ShowSpecialScreen` and `SpecialScreenClosed` vocabulary already in the class. I considered a different shape, such as a small struct holding the pair, or a single array indexed by orientation. That would change how the tutorial call and the destroy logic reach the instances. It would also widen a purely naming fix into a refactor. The existing code keeps two named fields next to `_shopCanvL` and `_shopCanvP`, so two renamed fields fit that pattern best.

Every reference has to move together. That means the declaration, both null-checked `Destroy` calls, the two `Instantiate` assignments, the two `GetComponent<RectTransform>` lookups, the two "Appear" triggers, and the tutorial call. The comment above the tutorial call names the fields too, so I'll update it or it will drift. `StartSceneButtonsManager` has the same pair of fields with the same roles in its own `ShowSpecialScreen` and `SpecialScreenClosed`. I'll rename them there as well so the two managers read alike. Both fields are private, so no other class should reference them directly. Still, I should check for serialized references or reflection-based access; probably there are none, since they aren't public or marked for serialization in what I can see.

On edge cases, the rename changes nothing at runtime. The null guards in `SpecialScreenClosed` stay, so in the levels manager closing when no screen is open still does nothing beyond the sound. The tutorial call still assumes both fields hold a missions pair at that moment. It will still fail if another special screen has replaced them, and I'm not altering that ordering dependency here.

I'll keep unrelated parts out of the rename. That includes the `_shopCanv*` fields, the `levelsSceneMainCanvas` field, and the `_sp.gameState` reset in the start-scene manager. That way the change reviews as a pure rename.

For verification there is no new behaviour to test. The useful check is that the project compiles with no leftover `_settCanv` identifiers anywhere. A quick play-through should confirm that opening and closing a special screen in both orientations, and the missions tutorial step, still work. A play-mode test that opens and closes a special screen and checks both instances are destroyed would keep passing unchanged.